The C# implementations of the `State` and `LoopMode` union types in Aardvark.UI.Anewmation are hard to read because of casts that do nothing. These include `(object)this == null` checks, `(State.Running)(object)this` double casts, explicit `(State)` and `(LoopMode)` casts on values that already have that type, and upcasts of `PrintfFormat` values to their base type. I want these members cleaned up so they read plainly. Equality, comparison, hashing, `ToString` output and the factory methods must behave exactly as they do now. The same tidy-up is wanted for the matching members of `Action`.

The two union types, `State` (with `Running` and `Paused` cases, tags 0 and 3) and `LoopMode`, carry hand-written structural members: the `NewRunning` and `NewPaused` factories, `__DebugDisplay`, `ToString`, both `CompareTo` overloads, `GetHashCode(IEqualityComparer)`, and both `Equals` overloads. The logic in them is sound. It is buried under casts that add nothing. Several patterns recur: `this` is cast to `object` before a null check, `this` goes through `object` on its way to a case subclass, a parameter typed `object` is cast to `State` or `LoopMode` only to be compared with null, and the factories cast a `Running` or `Paused` back up to `State`.

Each of these casts is either an identity conversion or an implicit reference conversion. `Running` and `Paused` derive from `State`, so `new Running(...)` converts to the return type on its own. The same relationship means a direct downcast from `State` to `State.Running` is legal without the detour through `object`. In the printf calls, the five-argument `PrintfFormat` is passed where the four-argument base type is expected, and that upcast is implicit. Inside those classes, `this` already has type `State` or `LoopMode`, so the argument to `Invoke` needs no cast either.

The null checks are the one place that needs care. `(object)x == null` forces reference equality. A plain `x == null` means the same thing only if the type does not define its own `==` operator. I believe neither `State` nor `LoopMode` declares `op_Equality`, but I still need to confirm that across the whole project before relying on it. If either type does declare one, the `(object)` casts must stay. For the `(State)obj != null` and `(LoopMode)obj != null` forms, `obj` is typed `object`, so dropping the cast makes the comparison a reference check on `object`. That matches what the cast version does when no operator is overloaded. I am also leaving the existing `State other = (State)obj` lines alone, because they give the typed local the case branches use.

I considered bolder rewrites. Pattern matching could replace the tag switch, or the null guards could be folded together. I am rejecting both for now. This pass should be purely cosmetic, so it can be reviewed by eye. The control flow, the tag-based switch, the use of `LanguagePrimitives.GenericComparer` in `CompareTo(State)`, and the field order in hashing all stay as they are. The comments explaining the hash arithmetic stay too: the `Running` constant-plus-start-hash example and the note that `Paused` folds pause time before start time. Neither the comments nor the arithmetic they describe change.

The `Action` union gets the same treatment in the companion file. Its `Start` and `Update` branches drop the `(object)` hop in both `CompareTo` overloads and in the hash. Its explanatory comments about the generic comparer and the seed arithmetic stay unchanged. I should search the rest of the project for other union types written the same way. They probably have the same noise, but I will not assume so.

A test should pin down that behaviour is unchanged. For `Running` and `Paused`, check `Equals` and `CompareTo` against equal and unequal instances, including a `null` argument, which must give `false` for `Equals` and 1 for `CompareTo`. Check that `GetHashCode` values match recorded ones for fixed times. Check that `ToString` still produces the `%+A` rendering. The same checks should cover the `LoopMode` cases. A test that `NewRunning` and `NewPaused` return objects whose `Tag` is 0 and 3 would guard the factories.